The GameObject state-machine actions stop compiling once the framework gains its own namespaces or types whose names match Unity's, such as Vector3, Quaternion, Collider or Collider2D. Inside the elbeRo.StateMachine.Actions.GameObject namespace, and in the message actions and conditions, these short names no longer reliably mean the Unity types. The code should name the Unity types it means so it builds and behaves as before: closest-by-tag lookup, spawn position, rotation and scale defaults, and trigger handlers all stay the same. Users should see no change to serialized fields or inspector defaults.

This file already has to write UnityEngine.GameObject in full, because the enclosing namespace is itself called GameObject and the short name would bind to it. The remaining Unity types are still written short: Vector3 in the closest-with-tag search, and Vector3 and Quaternion in the spawning action's field initialisers and in the atPosition, atRotation and atScale locals in OnStateEnter. C# looks up simple names from the innermost namespace outward, checking members of each enclosing namespace before the file-level using UnityEngine. So any elbeRo namespace or type called Vector3 or Quaternion, probably matching the Vector3Parameter and QuaternionParameter families, would be picked over Unity's struct and break the build or bind to the wrong thing.

I could rename the framework's colliding namespaces or add using aliases at the top of each file. Renaming spreads across many other files and changes public names that other code probably depends on. Aliases inside the namespace would work, but they hide what is going on and have to be repeated in every affected file. Writing UnityEngine. in front of each use matches what the file already does for GameObject, fixes the binding at each site, and leaves no room for a later namespace to capture the name again. The trigger actions and conditions need the same treatment for Collider and Collider2D in their HandleTriggerEvent signatures and in the typeof(...) inside the Parameter attribute. The ClassType there has to stay the Unity collider type, or the inspector would filter for the wrong class.

Behaviour must not move. The closest search still skips the source's own transform and compares squared magnitudes against Mathf.Infinity. The spawn fallbacks still use the parent's position and rotation when a parent is set, otherwise zero and identity, and scale falls back to one. Field defaults assigned through implicit conversions to Vector3Parameter and QuaternionParameter keep the same values, so serialized assets are unaffected.

Most of the checking here is a clean compile with the new elbeRo namespaces in place. Beyond that, a test should confirm that the spawning action without parent or explicit parameters places the object at the origin with identity rotation and unit scale. A second test should show that a trigger action still writes the other collider into its parameter.